Several forms apply their resources at the end of InitializeComponent through a custom ResourceLoading helper instead of the standard WinForms resource mechanism. They should load resources the normal designer way, so that the forms no longer depend on that helper and still show the same text, images and layout.

Today InitializeComponent builds every control, suspends and resumes layout, and then calls ControlResourceLoader.load_resources(this) as its last step. This file gets that helper through a using ResourceLoading directive. The other forms name it in full as ResourceLoading.ControlResourceLoader. I want to replace that call with the standard resources.ApplyResources(this, "$this") in the same final position, drop the using directive, and reword the summary comment so it no longer names the loader. I still need to check that each InitializeComponent has a resources local, probably a ComponentResourceManager for the form type. Where one is missing, I have to declare it.

The main risk is coverage. ApplyResources with "$this" only applies the form's own keyed entries. The custom loader may have walked every child control. So I need to confirm that the child controls either get their own ApplyResources calls or do not need them. The other forms get the same edit. Once no callers remain, the ResourceLoading dependency can probably go, but that still needs a look. A test should open each affected form and check that captions, images and sizes come out as they did before, and that a form with few resource entries still loads without throwing.